The MDF-e DANFE/PDF prints the wrong number in the "Número" field next to the model and series. Today it shows the random numeric code of the key (cMDF) instead of the manifest's own number (nMDF). That makes the printed document disagree with the number the issuer assigned and SEFAZ records. The printout should show the real MDF-e number, still formatted as eight digits with dots.

In MDFe_GeraPDF, the header row after `xLinha += 10` draws the model from `mod` and the series from `serie`, padded to three digits. It then draws a value into the box at x 134 using the format "00\.000\.000". That value is read from the `cMDF` element. `cMDF` is the eight-digit random code that goes into the access key, not the document number. So any manifest whose `cMDF` differs from `nMDF` prints a number that matches nothing the user knows. The comment above that line also names `cMDF` when it describes the padding.

The fix is to read `nMDF` instead and leave the formatting and position alone. `nMDF` is a plain integer, and `Convert.ToDouble(...).ToString("00\.000\.000")` still pads it, so 1234 becomes "00.001.234". The comment gets corrected to match. I am not deriving the number from the access key: the element is already in the document and is the authoritative source. A test should build an MDF-e whose `cMDF` and `nMDF` differ and check that the rendered header shows the formatted `nMDF`.